The game test files each carry their own copies of the same small helpers. These cover reading the user data, finding a panel or a shown view, reading a label's text, fetching translated text, clicking a named button, running several console lines, and starting a round or returning to the menu. The copies have started to drift. One test starts a round with "click Btn_Start" and "wait 3" while another waits 5.1, and some spell out long lookups inline. I want one shared set of these helpers that every test file can use directly, so new tests stay short and all of them drive the game the same way.

Right now GameHarness only starts the game and resets state between tests, with things like clearing Joystick.Axis, Billing.Store.AnswerPaid and EngineLoop.Exceptions. The helpers live privately in each test class. RoundJobTests has Round, BackToMenu, EatPlayer, Lab and T. MenuJobTests has U, Menu, Run and Click. OrphanPanelTests has U and Click again. Elsewhere the tests write Object.FindObjectOfType, ConsolePlayer.FindActive with the type name as a string, and SceneManager.GetActiveScene().name inline. The round start also differs between files. RoundJobTests sets the game mode, clicks Btn_Start and waits 5.1 to get past loading and the 3-2-1 countdown. OrphanPanelTests and one MenuJobTests test just click and wait 3.

I'll move all of these into GameHarness as public statics, and each test file picks them up with `using static Tests.GameHarness`. That keeps the short call style the tests already use, with no class prefix. The alternative is a shared base class that the test classes inherit. It would tie xunit classes into a hierarchy for no gain, and static helpers are enough here. I'll make Run an extension method on ConsolePlayer, so p.Run("click …", "wait 3") reads like p.Do. I'll also add Panel<T> for FindObjectOfType, Shown<T> for FindActive keyed by typeof(T).Name, and ActiveScene, which turns the repeated lookups into one-word calls. Shown<T> depends on each view's active object being named after its component type. That holds for the existing UiUpLevelPanel and UiResurrectPanel uses. Any new use should keep that in mind. I'll add Listen<TArg> as well, which records event arguments through EventControl.AddListener.

Round gets a default mode of 1, so Round(1) or Round() replaces the ad-hoc click-and-wait-3 starts. Those callers now also set U.GameModel and CommonData.SetGameMode, and they wait 5.1 instead of 3. That should not change what they assert, because they only check state inside a running round. I still need to check that the skin test in MenuJobTests and the survival settlement test still pass with the longer wait. BackToMenu keeps the level-up popup branch, now written with Shown<UiUpLevelPanel>(). EatPlayer is moved unchanged.

GameHarness needs the using directives these helpers pull in: System.Collections.Generic, System.Linq, SoulEngine, SceneManagement, UI, Xunit, and the Object alias to avoid the clash with System.Object. The test files drop their private copies and any usings that no longer apply. RoundJobTests can lose its Object alias, and MenuJobTests and OrphanPanelTests can drop SceneManagement. Inside the test classes I'll remove the redundant GameHarness. prefixes where it reads better, but keeping them is harmless.

No new behaviour is being tested. Instead the existing suites are the check. The round, menu and orphan-panel tests should pass exactly as before, with EngineLoop.Exceptions still empty. This confirms that the shared Round and BackToMenu drive the game the same way the private versions did.